The device model for HA_11_22_0401_FMP5x does not build cleanly. Several parts of the same partial container class each declare the same shared fields, such as LocalUserLevel, STD_LockingState_1, SB_MeasurementMode_1, the DIAG input selectors and the SELDAVIK burst command and trigger mode. Each field should be declared exactly once, so the class compiles. The names must stay as they are, because the dependency lists refer to them as strings.

This file holds one part of a partial container class. Each part repeats public field declarations so that its dependency attributes have something to point at: LocalUserLevel, DIAG_InputSelectorAnalogInput_1 and _2, SELDAVIK_BurstCommand_1, SELDAVIK_BurstTriggerMode_1, SB_MeasurementMode_1 and STD_LockingState_1. The other parts do the same with overlapping sets. In C# a member declared twice across partial parts of one type is a duplicate-definition error, so these copies break the build. They add no behaviour, because the dependency attributes find their targets by name as strings, not through a local declaration. For that reason I delete the copies here rather than renaming anything. A rename would also force edits to every dependency string that uses the name, which the surrounding comments warn about.

The main risk is deleting too many. Each name still has to be declared exactly once somewhere in the class. For example, the DatasetParameterContainer part keeps SELDAVIK_BurstTriggerMode_1, and I still need to find the one place each of the others ends up living. The explanatory summaries stay in this file even though the fields below them are gone. Some summaries now sit on nothing, and I should check that this causes no XML-doc warnings. The unused usings in the sibling parts get tidied at the same time. A test should pin down two things. First, the class builds. Second, by reflection, every name listed in a DependencyAttribute resolves to exactly one field on the container.